In BadManComp, the downward acceleration is held in a single-letter field named g, which is easy to misread in the jump and fall logic next to jumpSpeed and the move speeds. Give it a descriptive name so the physics reads clearly, with the same behaviour.

BadManComp keeps its downward acceleration in a private float named g, set to 20f. In Update it is used once: jumpSpeed is reduced by g times delta each frame, and the comment there already says gravity is 20 units/s², so a launch speed of 10 peaks after 0.5 s. The field's neighbours are descriptive (jumpSpeed, moveSpeedz, moveSpeedx), so g is the odd one out. The field is used only inside this class, so I only need to rename it to gravity and update the subtraction in Update.

I keep the value at 20f and the arithmetic exactly as it is, so the behaviour does not change. I am not moving it to a shared constant or a serialized field. That would touch other things, and the task is only about readability. The field is private and unserialized, so no inspector values are lost. Nothing new needs testing. A quick check that a jump still peaks at the same height and time is enough.